On the 指令申报 (instruction declaration) page, the previous-page and next-page buttons act as if they belonged to the 指令填报 (fill) page. Paging the check list moves the fill list instead. Each button should page its own list, and the host application needs to be able to react to that separately.

In the designer code, btZDYWCheckNextPage.Click is wired to btZDYWFillNextPage_Click, and btZDYWCheckPrePage.Click is wired to btZDYWFillPrePage_Click. So clicking either check-page button runs the fill page's handlers, and probably raises the fill page's paging events to the host. That is a copy-paste wiring error. The check buttons have no handlers of their own yet, so I am adding btZDYWCheckPrePage_Click and btZDYWCheckNextPage_Click in the events part of the partial class. Each one raises a new public event, ZDYWCheckPrePageClick or ZDYWCheckNextPageClick, but only when the host has subscribed, the same way the other paging events work.

I considered reusing the fill handlers and deciding inside them which button was clicked, by checking sender. I'm not doing that: it would tangle the two pages together, and the host could not subscribe to them separately. Both buttons start out with Visible = false, so the host probably shows them when there is more than one page. A test should click each check-page button and assert that only the matching check event fires and that the fill events do not.